The test classes' doc comments open with tracker references such as "Issue 18 job 5" or "Job 5:". Those numbers mean nothing to someone reading the code. Each summary should name only the feature it covers, so the comments stay accurate and read on their own without the tracker.

In JobsBanquetTests, the class summary starts with "Issue 18 job 5, the banquet", and the summary of its test method starts with "Job 5: the banquet's hall entry". The other test classes do the same: the new town, playback, holiday, settings tab, team treasure, PvP rank, ConstantsTests and the rest. The issue and job numbers are bookkeeping from how the work was split up. They say nothing about what the tests check, and they may not hold up if the tracking changes. I'll remove just that prefix and capitalise the first word of what's left, e.g. "The banquet: ...". The rest of the text stays as it is, including the activity ids (476, 677, 71303) and the token counts, because those describe behaviour.

This edit touches comments only, so no test behaviour changes and no new test is needed. The build only has to keep compiling. I probably need to search the project for any remaining "Issue NN" or "job N" references in files beyond these and tidy them the same way.